In PhaseDancers, two local variables have names that say nothing about what they hold: the loop variable over the dancer's PlayMakerFSM components, and the new action array that gets the Mark prepended. They make the code harder to read and maintain. The goal is clearer names, with behaviour left exactly as it is.

In the lookup, the code finds the dancer transform and walks its PlayMakerFSM components. The loop variable is d2, which reads like a second transform next to d, not an FSM. It keeps the last component whose FsmName equals plan.Fsm and stores it in df. Further down, for each state that gets marked, the code builds an array one slot longer than acts. It puts a new Mark with No = k at index 0, copies the original actions after it, and assigns the result to st.Actions. That array is called marked2, which is easy to confuse with the marked counter used in the warning about missing states.

I'll rename the loop variable to fsm and the array to withMark. Both are local, so nothing outside these blocks needs to change. I'll keep the existing comment about the Mark going first and leave the control flow untouched. The last-match-wins lookup and the counting of marked against phase stay the same. No new test is needed; the existing behaviour, such as the Mark sitting at index 0 and the original actions following it in order, should just stay as it is.